The Droid program-materials adapter file still imports several namespaces it no longer uses: the program navigation groups and interfaces, the Droid infrastructure controls, and the MvvmCross shared attributes. This stale code should go so the Android views build cleanly alongside the other program-view cleanups being made now.

This adapter file imports several namespaces: CYRINO.Health.Core.Modules.Programs.Common.Navigation.Groups, the Navigation.Interfaces namespace, CYRINO.Health.Droid.Infrastructure.Controls and MvvmCross.Droid.Shared.Attributes. The adapter probably doesn't reference any types from these anymore. The leftovers are noise, and the MvvmCross shared-attributes namespace is probably one that other Droid files in this same sweep are also dropping. An import that points at a namespace that may not survive the cleanup would block the build.

I'm keeping only what the adapter still needs. That means the Android support widget and widget namespaces, the recap materials item view models, the Droid helpers and base adapters, the MvvmCross binding context and the RecyclerView namespace. I'm not making any behavioural edits here. Before deleting, I still need to check that no type in the file resolves through the removed namespaces. The new item-layout tests should confirm the materials template selector still maps each item kind to its layout once the file compiles.